The exercise overlay page no longer fits the shared report overlay base. Its sibling overlays are built from an assessment bundle, a gender and a culture, and they use the base class's current layout and drawing hooks. The exercise page still relies on the old hook and lookup names and has no matching constructor, so it cannot be created or rendered like the others. It also scales its callouts by a different tracker measurement than the posture and angle overlays. I want it to build, lay out and draw the same way as its siblings, and to use the same hip-based scale.

Today ExerciseOverlayPage overrides OnInitialize, where it draws the empty state when HasStillnessData is false, and OnDraw. It reads its anchors through GetLayoutPoint and GetLayoutValue. In OnDraw it reads the hips point and scale first. Without stillness data it draws only the not-estimated overlay and returns. Otherwise it gathers the shoulder, knee and reference anchors and converts units to pixels. For that it divides the hips-to-reference distance by GetMotionTracker().GetReferenceLength().Value. The class has no constructor, so it cannot pass the bundle, culture and gender label that the base now expects.

The cause is that ReportOverlayBase has settled on one contract. Subclasses take (bundle, gender, culture) and forward them to the base with ReportStyles.GenderLabelFor(gender). They override ApplyLayout and DrawContent, and they read anchors with GetAnchorPoint and GetAnchorValue. PostureOverlayView, DimensionedFigure and AngleMarkerRenderer already follow this contract, and the posture and angle overlays divide by GetMotionTracker().GetHipsMiddleValue().Value. I could keep the old hook names and add thin forwarding shims in the base. That would leave two vocabularies in one hierarchy and hide which hook actually runs, so I will move this page onto the shared names directly.

The control flow stays as it is. ApplyLayout still calls the base first and then draws the empty state when there is no stillness data. DrawContent still reads hips and scale before the stillness check, because the not-estimated overlay is placed at the hips point with that scale. On that path the method returns before the motion tracker is consulted, so the divisor matters only when stillness data exists. The only change in behaviour is the divisor. The comment about 200 px over 0.5 giving 400 px per unit still holds as arithmetic. I will check that its "reference length" wording still describes the hip value. The callsites that create ExerciseOverlayPage probably need updating to pass the bundle, gender and culture, and I need to find them.

A test should build the page with a known bundle and gender and confirm that the gender label reaches the base. With a hips-to-reference distance of 200 and a hips-middle value of 0.5, pixels per unit should come out at 400. Without stillness data, the page should draw the empty state during layout and only the not-estimated overlay during drawing.